The image helpers in the controller code carry needless clutter. There are throwaway locals that exist only to be cast on the next line, and float casts that do nothing. The same kind of noise shows up elsewhere in the project: opaque variable names, unused objects, and a misspelled "Dairy" method name. The code should read cleanly without any change in behaviour, so that later work on image resizing and thumbnails is easier to follow.

In the image-processing controller, the blacken helper and the editor-image helper each store the result of GetResizedImage in an Image local. The very next line casts that local to Bitmap, and the local is never used again. I can cast the call result directly and keep the existing comment that explains why the cast holds for non-null input. In GetResizedImage, the ratio calculations cast both the numerator and the denominator to float. Once size.Width is a float, the division is already floating-point, so the cast on imgToResize.Width and imgToResize.Height is redundant. Dropping it leaves nPercentW and nPercentH unchanged. The zoomIn and exactFit logic below stays untouched. I am deliberately not reworking the undisposed Graphics objects or the resize math here, because this pass is meant to be purely cosmetic.

The same cleanup spreads to other files. The thumbnail layout code gets meaningful names (leftover, column, worldName). A redundant int cast goes away, as does an unused ImageProcessor created inside a ZIP read loop. The method writeDairyObjectToXML is renamed, so its call site must change with it, and I should search for any other callers. Tests should pin down that resized and blackened images keep the same dimensions, for example that 400x200 into 100x100 still gives the documented result.